Saving a production built from a formula through Stocks.Save(Production) does not link its input and output lines, or its room row, to the new production. The production gets its identity Id on insert, but each line keeps whatever ProductionId it had. StartProduction and FinalizeProduction look lines up by ProductionId, so they find nothing. Saved lines, and the room production row, should carry the inserted production's Id. The production's type should also map to its TypeId column.

At present Production builds its ProductionStocks as a plain EntitySet with no attach or detach callbacks. ProductionStock has no reference back to Production. The association runs from Id to ProductionId, but it is not a foreign key on the child side. LINQ to SQL only copies a parent's generated key into a child when the child's IsForeignKey association points at that parent. So after the production's IDENTITY Id is read back, nothing fills in the lines' ProductionId. The RoomProduction setter only assigns the EntityRef, so it probably has the same gap.

I could set ProductionId by hand after SubmitChanges. That would need a second round trip, and every caller would have to remember it. Instead I'll give ProductionStock an EntityRef<Production> marked IsForeignKey, with ThisKey ProductionId. Production's constructor will create the set with attach and detach callbacks that set or clear each line's Production. For RoomProduction I'll write the usual designer one-to-one parent setter. It clears the old row's back-reference and sets the new row's Production to this. I still need to check that RoomProduction has a matching foreign-key Production property. The enum property also has to name its TypeId column explicitly.

The test should go through a real DataContext without a server. It calls InsertOnSubmit and GetChangeSet, assigns the production an Id such as 41, and then runs each tracked line's SynchDependentData through reflection on the change tracker. It should then assert that every line, input and output alike, carries ProductionId 41 and keeps its ProductId and IsOutput.